The web client creates its sales-server client for a cinema by reading that cinema's service URL, timeout and server name itself. This repeats proxy setup that probably lives elsewhere in the app, and it can drift from how the rest of the system connects. Sales-server calls from the web client should connect to a cinema exactly the way the shared path does, scoped to this app.

Right now `Client(cinemaId)` calls `CinemaRow`, which queries tblCinema for `Cinema_strVSSWebServiceURL`, `Cinema_intVSSWebServiceTimeout` and `Cinema_strServerName`. If no row comes back it throws "Cinema {0} not found." Otherwise it builds a `VSSSOAPProvider` with the URL, the timeout (-1 when the stored value is not positive) and `false`, wraps that in a `VSSProxy` with `ClientId` and `ServerName` set, and hands the proxy to `VSSClient`. `Utility.GetVssProxy(_appId, cinemaId, ClientID)` already produces a proxy from the app id, cinema id and client id. Calling it keeps one definition of how a cinema's sales server is reached. I drop `CinemaRow` completely, since `Client` is its only caller in this file.

Things to check in `GetVssProxy`: whether it still maps a non-positive timeout to -1, whether it still passes `false` for the third provider argument, whether it sets `ServerName`, and what it does when the cinema is missing. The old "not found" exception may turn into something else. A test should confirm that an order's cinema still resolves to the correct URL, timeout and server name, and should fix the behaviour for an unknown cinema id.